When tutorial scenes are destroyed, some objects never release their exit-scene subscriptions, and the base tutorial manager's cleanup is skipped in derived tutorials. This leaves stale handlers behind. Also, the easy Yeti tutorial never ends its mission when the weapon-downgrade branch is not taken.

TutoManager has a private OnDestroy that unsubscribes from scene events and releases the accessor. TutoYetiEasyLevel, like TutoYetiMontain2, declares its own private OnDestroy. Unity probably invokes only the derived message, so the base cleanup never runs. I'll make the base method protected virtual, override it in both tutorials, and call base.OnDestroy() after the local OnStartExitScene call. OnStartExitScene clears its flag, so cleanup can't run twice. I'd rather override than copy the base logic into each subclass. Triangle and Sneeze name the method Destroy, which Unity never calls, so they become OnDestroy. Any other TutoManager subclasses still need a look.

In TutoYetiEasyLevel, when the condition guarding the three weapon DownGrade calls is false, the method does nothing and the mission never finishes. I'll add an else branch that calls HandleEndMission. A test should check that destroying a tutorial without the exit event clears both the tutorial's and the base's registrations, that the subscriptions are not removed twice, and that the else path reaches HandleEndMission.